The media server edit page and the settings page save, test and remove servers correctly, but the code is harder to read than it needs to be. It assigns to throwaway locals that are used once, copies the connection test result into a second tuple before reading it, casts `null` to `TextBox` in a null check, and casts the page to `FrameworkElement` just to reach `XamlRoot`. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same, including which fields a failed or successful connection test fills in.

The save handler builds a `MediaServerConfig`. When `EditingServerId` is set, it loads the stored servers, finds the one matching `MatchesEditingServer` or falls back to a new config carrying that id, puts the result in a local `obj`, and then assigns `obj` to `config`. Later it awaits `TestConnectionAsync` into `tuple` and immediately copies that into `tuple2`, a second variable with the same named-element type. Every later read goes through `tuple2`: success, latency, version, token, user id and name. Neither extra variable does anything, so I assign the lookup result straight to `config` and read `tuple.success`, `tuple.latencyMs` and the rest directly. The tuple element names are already declared, so nothing is lost. The `ServerIconUrlBox != (TextBox)null` check becomes a plain `!= null`. The comment beside it explains that the box may be absent, so the check itself must stay.

I want the logic left exactly as it is. A token or user id from the test replaces the typed value only when it is non-empty. A server-reported name replaces only a name the user left blank, and it is compared against the local `name`, not `config.Name`. The config is saved even when the test fails. Renaming `tuple2` to `tuple` must not shadow anything, and `tuple2` is not used after the success block, so the rename is safe.

The settings page has the same kind of noise. `((FrameworkElement)this).XamlRoot` becomes `XamlRoot`, since the page inherits it. The two `var mainWindow = MainWindow.Instance; mainWindow?.QueueSiteHeaderUpdate();` pairs collapse into `MainWindow.Instance?.QueueSiteHeaderUpdate()`. The call is still skipped when no instance exists, which keeps the behaviour the nearby comment describes. There is no new behaviour to test. Existing checks should still show four things: editing keeps the id, a blank name is filled from the server, an empty token keeps the typed one, and a failed test still saves.